On iPad the app launches and shows its main screen, but it never connects to the vehicle. No adapter interface is chosen from the user's connection settings. Nothing follows a change to the communication type. When several ECUs respond, the user has no way to pick one. When a connection fails or drops, the user sees nothing. The app should connect through the configured adapter, and on start when the settings ask for it. It should let the user choose the ECU and report failures clearly.

Right now FinishedLaunching creates the window, sets MainViewControlleriPad as the root controller, makes it key and visible, and returns. The OBD2Device singleton is never wired up. Its Interface stays unset, it has no way to ask the user about multiple ECUs, and nobody listens to its failure event. The device now runs its work on a background thread and raises events on the main thread. SelectEcu is called on the connection thread and blocks until a choice is made. So the app has to supply these hooks. The device can't do it itself because it knows nothing about UIKit.

I'll add a private startConnectionLayer and call it right after MakeKeyAndVisible, so there is a visible controller to present from. It sets the interface from OBDPeripheralTypeManager for the current ConnectionMode. It also re-sets it whenever InterfaceCommunicationTypeChanged fires, instead of reading the mode only once. SelectEcu hands off to EcuSelectionHelper with the currently visible controller and its view. I pass those as delegates so they are looked up when the selection happens, not at launch. ConnectionFailed shows an alert titled "Connection Lost" or "Connection Failed", depending on ConnectionLost, with the error's message. Finally, if ConnectOnStart is set, BeginReceivingData starts the connection.

The master view's connect button and the state updates are handled elsewhere. Tests should check three things: the interface follows a change of mode, the alert title matches ConnectionLost, and no connection begins when ConnectOnStart is false.